When the quit option calls QuitScene, the screen starts to darken but never fades fully or returns to the first level. The fade only advances while the caller keeps calling it every frame. Quitting should run the fade to black by itself, then load level 0.

Right now QuitScene enables the guiTexture, calls FadeToBlack once, and loads level 0 only if alpha has already reached 0.95. Nothing remembers that a quit is in progress, so a single call from a button darkens the screen by one step and then stops. The other transitions avoid this: the per-frame method keeps calling WonScene while wonSceneFadeNum or wonSceneFadeStr is set. The cause is simply that quitting has no such flag.

I'll follow the same pattern rather than invent a coroutine. I'll add a quitSceneFade bool, set it when QuitScene starts, and add a branch at the end of the existing else-if chain that calls QuitScene each frame while it is set. It is cleared just before Application.LoadLevel(0). Being last in the chain, quitting only proceeds when no earlier fade flag is active. I probably need to check how the closing-scene fade behaves if both are triggered. A test should check that one call to QuitScene fades fully and then loads level 0 once.